Scenario loading has several faults. When the first command for a medal key is an ScFocus or an ScTutorialSetMedal, it is ignored: it is neither counted nor stored. The focus-battle medal group also leaves out its first medal command. If one command's Preload throws while loading or reloading TSV commands, the rest are never preloaded and completion is never signalled, so the scenario hangs. Label and goto lookups match the name as a substring, so a label such as "A" also matches "AB". Every medal command should be grouped, preload failures should be logged rather than blocking, and label names should match exactly.

The medal table is built the same way in four places. Each loop reads `medalIndex` into `checkKey`. If `ScSetMedalTable` has no entry for that key, it adds an empty `List<ISetMedal>`. Only otherwise, through an `else if`, does it look at whether the command is an `ScFocus` and go on with the other checks. That means the command that creates a key's list is never classified. An `ScFocus` that lands on a fresh key does not advance `medalIndex`. An `ScTutorialSetMedal` on a fresh key is probably never stored either. The comment next to the first loop says exactly this. I want creating the list and classifying the command to be independent. So I'll end the creation block and start a separate `if` on the command type. I'll do this in all four loops so they stay consistent, and rewrite the comment to describe the new behaviour.

The focus-battle path has a related off-by-one. `medalsCommand` is the `ScFocusBattleMedals` wrapper. `AddFocusBattleMedalTable` is called with `firstOrDefault.nextCommand`, so grouping begins one past the first medal command and that command is left out of the group. I'll pass `firstOrDefault` itself. I'll keep the wrapper's initial `nextCommand = firstOrDefault.nextCommand`, because the comment says the recursion overwrites it with the first non-medal command. I still want to confirm in `AddFocusBattleMedalTable` that starting from the medal command does not link that command to itself as a next pointer. The comment there needs its "not" removed.

In `LoadTsvCommands` and `ReloadTsvCommands`, the preload loops `await cmd.Preload()` with no protection. The existing comment notes that `PreloadData` does catch errors. Here, one exception leaves the method, and the completion code after the loop never runs. I considered putting one try/catch around the whole loop. That would still drop every preloader after the one that fails. So I'll wrap each call instead, log with `LogUtility.PrintError`, and use messages prefixed "LoadTsvCommandsエラー" and "ReloadTsvCommandsエラー" so the two paths can be told apart. A single broken asset then costs only that asset, and completion is still signalled.

Label filtering now checks `array[i + 1].IndexOf(labelName) >= 0` for both the "label" row and the "goto" row. That is substring matching, so any label name containing the one asked for also matches. I'll compare the next cell with `==` in both places. The check that the row itself contains "label" or "goto" stays a substring check. I'm only changing how the name is matched. Regex or a case-insensitive compare would be more than this needs.

Edge cases: with exact equality, any surrounding whitespace or a trailing carriage return left in a cell will now stop a match that used to succeed. I need to check how the TSV rows are split and whether cells are trimmed before this point. For the medal loops, the usual case now counts an `ScFocus` that is the very first command. So `medalIndex` advances from the start where it didn't before, and anything that relied on the old numbering probably needs a look. With swallowed preload errors, a command may run without its assets loaded. The log is the only signal of that.

Tests should cover the following. A scenario whose first command is an `ScFocus` advances the key, and an `ScTutorialSetMedal` on a fresh key appears in its list. The focus-battle group includes the first medal command. A label lookup for "A" does not pick up a label "AB", for both label and goto. A `Preload` that throws in either load path is logged, and completion is still raised with the remaining preloaders having run.